The map preview code refers to the session options type by its bare name, `SessionOptions`, and that reference probably no longer resolves cleanly. The bare name is ambiguous, or it can bind to the wrong type. The preview should take the session options data type without any doubt about which type is meant, so the UI project builds and callers keep passing the same options object. Preview behaviour must not change. This matters because map preview generation is part of setting up a session.

The preview code lives in the `UserInterface` namespace. It uses the bare name `SessionOptions` in five places: the public `UpdatePreview` entry point, the private `RebuildMapLayout`, and in `MapPreviewQueue` its backing field, its `SessionOptions` property and `UpdateQueue`. A bare type name resolves through the enclosing namespaces and the using directives. If another `SessionOptions` becomes visible, the reference is probably ambiguous or binds to the wrong type. The same kind of clash shows up elsewhere: in a gameplay system, `Technology.TechnologySeed` is being written as `Data.Technology.TechnologySeed`.

I could add a using alias or adjust the usings at the top of the file. Both depend on which other usings are present, and that can shift again as the usings in related files are trimmed. I'll qualify the type as `Data.SessionOptions` at each use instead. It is explicit, it does not depend on using directives, and it matches the qualification already used for `Data.Technology`.

One edge case needs a check. Inside `UserInterface`, the name `Data` has to resolve to the top-level `Data` namespace. It must not resolve to something like `Service.Data`, which other files reach with full qualification, or to a nested `UserInterface.Data` if one exists. If it resolves wrongly, I'd need `global::Data`.

Callers already hand over the data-layer options object, so no call sites should need changes. The queue logic stays as it is: a newer request still overwrites an older one, and `Regenerate` still requires a non-null preview. The checks are that the project compiles without ambiguity errors and that a queued preview request still carries the same options and generation steps through to `RebuildMapLayout`.